On the issue-costs (574) screen, opened through screen 72 with the 574 settings, pasting a file of D rows a second time should import cleanly again, show the December interest and show Reports (F8). The report and copy menus should be enabled only once an import has rows.

Today mmenuF11, mMenuF2, mMenuF3, mMenuFP, mMenuNETReport and mMenuNETReport2 are declared with no instance, so each holds Nothing until something assigns it. I want their Enabled state to follow Label1.Visible through a VisibleChanged handler. That event can probably fire during setup or an import, before the menus are built, and touching Enabled on Nothing would throw. So I give each field a placeholder MenuItem("Assigned") when it is declared. That is simpler than guarding every use with a Nothing check. mMenuF5 and mmenuF8 are not used by the handler, so they keep their bare declarations. I still need to check where the real menus get built. If those items replace the placeholders, they need their Enabled state set from Label1 at that point.

In psubFillListViewForBonds, when bPRamountsHaveBeenCreated is False, I also reset alMasterRecordNumber along with the other lists. That way a repeated paste probably does not build on stale master numbers. A test should import the same file twice, check that there are no ERROR rows, that "Term loan" shows 50,000.00 and that LabelF8 is visible.